A connection created just for a background job must close once its last reference is released, so it doesn't linger holding resources. Releasing a reference to the connection a login session owns must not close it, because the session still needs it.

Today a connection is handed out through `GarvanexConnection.CreateConnection` and borrowed with `UseRef()`, which gives back a disposable reference. The refcounting has to tell apart two owners. A standalone connection, such as one opened for a job, should drop to disconnected when its last reference is disposed. A session's `Connection` is held by the session itself, so a temporary `UseRef()` on it must not take the count to zero and close it. The likely approach is that the session holds its own reference for its whole lifetime, rather than special-casing sessions in the close logic.

The test pins both sides within one logged-in session. It creates a job connection with the seed admin credentials and checks `IsConnected` is true inside `UseRef` and false after. It then takes and releases a reference on `session.Connection` and asserts the connection is still connected. Closing the session itself is handled separately, when the outer using ends.